The customer panel's view model refers to business types by the short form `Business.Customer` and `Business.CustomerType`. As the order project grows, that short form is no longer a dependable way to reach the customer and customer-type types in Belmeren.dss.Business. It can bind to the wrong thing or stop building. Every such reference in this class should point to the dss business types without ambiguity. The panel's behaviour (colours, relay mode, clear, edit, change detection) must not change.

CustomerViewModel uses a partial qualification wherever it touches the business layer. The `_Customer` field and the `Customer` property are typed as `Business.Customer`. The `CustomerType` property and its backing field are `Business.CustomerType`. The constructor, `Clear`, `Edit`, `GetCustomer`, the change check and the account relay all create or load through `New Business.Customer` or `Business.Customer.Create`. `GetBackgroundBrush`, `SetControlColor` and the `CustomerType` setter compare against `Business.CustomerType.Account`, `.Receipt`, `.Client` and the others. Nothing in that logic is wrong.

The weak point is how VB binds the leading `Business`. It looks through the enclosing namespaces first and the project's imports after that. The string "Belmeren.Mivetia.Order.CustomerViewModel.Edit" suggests the class sits under Belmeren.Mivetia. Until now the only `Business` reachable that way was probably Belmeren.dss.Business. Other files are now adding `Imports SlipTypes = Belmeren.dss.Business.SlipTypes` to settle a similar clash, which suggests something else named `Business`, or some overlapping business type, has become reachable nearer to this code. When that happens, `Business.Customer` resolves against the wrong container. I still need to confirm exactly which symbol causes it.

I considered a few fixes. Dropping the prefix and writing bare `Customer` and `CustomerType` would rely on `Imports Belmeren.dss.Business`. Inside this class, though, `Customer` and `CustomerType` are also property names, so `CustomerType.Account` or `New Customer` would be confusing at best and could bind to the member. An alias import at the top of the file would work, but it adds a second name for a type the rest of the code already reaches through `dss.Business`. `Global.Belmeren.dss.Business` is the most robust form, but it is long. I am going with `dss.Business.X`. Because `Belmeren` is an enclosing namespace, `dss` should bind to Belmeren.dss, and that segment is specific enough that no nearer namespace is likely to shadow it. The qualification also reads the same as the existing `Imports Belmeren.dss.Business` line.

The change has to be complete within this file. If even one `Business.` reference is missed, such as the `New` expression in `GetCustomer`, a `Case` label, or the setter's parameter type, it would still bind the old way. The property type and the field type would then disagree. So I am replacing every occurrence, including the `Dim c As ... = ...Create(...)` lines in the relay and change-detection code. `Forms2.OperatorInfo` in the constructor uses the same partial style, and I need to check whether it has the same exposure. `CustomerRelayMode` is a local type and keeps its short name.

There are no runtime edge cases, because only name binding changes. Some behaviour depends on exact type identity: `CustomerType` returns early when the value is unchanged, the relay mode is chosen only for Receipt and Account, and `Clear` sets `CustomerRelayMode.None` only for Account. All of that relies on the enum members being the real dss ones, which full qualification guarantees. Other files that pass a `Customer` or compare `CustomerType` against this class must use the same dss types. That is probably already true through their imports, but it needs a look.

The main test is that the project builds with no ambiguity errors or warnings. After that, the behaviour should match what the code did before. Setting `CustomerType` to Account gives the peach-puff background and relay mode IsClientAccount. Setting it to Receipt gives IsClient, or None when `SystemInfo.DontCopyClientToRecipt` is set. `Clear` leaves an empty customer with packing count and weight at zero. `GetCustomer` returns a new instance stamped with the panel's type.